The main view model's partial files have drifted from the helper methods they call. Several calls pass named arguments whose names or counts no longer match the methods' current parameters. Examples are the app-language apply, the measurement-setup apply, the Noise TF display refresh, the RTA smoothing reset, the phase-align step lookup, the basic-result policy and the phase-display cache reset. The view model probably no longer compiles. The calls should line up with the current signatures again, and behaviour for language switching, measurement setup, Noise TF redraws and RTA resets should stay the same.

In this file the language change handler calls ApplyAppLanguage with persistSettings: true, and the setup-kind handler passes forceDevices: true to both the Smaart ASIO and the standard WASAPI setup methods. Several Noise TF handlers call PublishNoiseTfDisplayRefresh with no arguments, among them the comfort-option change, the phase-chart readability change and the bold-trace toggle. The method is probably now declared with parameter names persist and gainOnly, and the setup methods probably no longer take forceDevices. The same drift shows up in the sibling partials, in coarse versus ctrl, advisoryActive versus hasFound, coherenceClearRequired versus seedVisible, and the required resetChartThrottle.

I want to fix the callers, not add compatibility overloads or rename parameters back. The helpers' new names look deliberate, and overloads would leave two spellings to maintain. Every refresh call gets gainOnly: false, because these are all full redraws triggered by display or profile changes, and the old no-argument call presumably did a full refresh. ResetRtaDisplaySmoothState gets resetChartThrottle: false on every site. I still need to confirm that false matches what the old parameterless reset did.

The riskiest spot is dropping forceDevices. I need to check that the Smaart and WASAPI setup methods now always apply device selection. Otherwise, switching setup kind would quietly stop forcing devices. Likewise, persist: true must still save the language. Most of the proof is the build succeeding. Beyond that, a test should pin down that changing setup kind still selects the expected devices. It should also check that a language change is still persisted.